The symbol view model that builds multi-layer marker symbols calls AddLayer with a named `symbol:` argument. That ties it to AddLayer's parameter name, so renaming the parameter in the symbol library would break this code. The calls should work whatever that parameter is called.

In two places this view model calls AddLayer with the named argument `symbol:`. The first wraps a plain marker symbol into a new MultiLayerMarkerSymbol before calling SetMultiLayerSymbol. The second loops over layers and adds each checked one's Symbol, cast with `as IMarkerSymbol`. The named argument adds no clarity, since there is only one argument. It also couples these call sites to the parameter's name, which is probably being reworked alongside the other symbol changes. Passing the argument by position removes that coupling and leaves the behaviour alone.

One thing needs care. If AddLayer has, or gains, overloads, a single positional argument must still bind to the same overload as before, and I should check that. The `as` cast can still pass null for a non-marker symbol, just as it does today. I should also look for other named `symbol:` calls to AddLayer elsewhere. A test should check two things: wrapping a simple marker gives a single-layer symbol, and only the checked layers are added, in their original order.